When a segment's earliest full range begins on exactly the line right after the previous segment's last line, the begin is not moved back to it. That line then drops out of the transcript. Segments should be allowed to start on that adjacent line, since it is not a discarded line.

In TranscriptToolkit, the begin of a segment can be pulled back to rangeBegin, the start of its earliest full range, but only if rangeBegin is strictly greater than nextAfterLast and below range.Begin. nextAfterLast is already the first line after the previous segment ends, so it is not discarded. The strict comparison refuses exactly that line. The comment even says so: with the previous segment ending at 10:5, a start at 10:6 is refused. That is an off-by-one, and the line between the segments falls out. I mean to relax the lower bound to >= and keep the upper bound strict. I'll reword the comment to say that only a start before 10:6 is refused.

The other service has the same guard, comparing firstFullBegin against lineAfterLast, and it has the same flaw. I'll relax it the same way so the two stay consistent. A test should pin down three cases. When rangeBegin equals nextAfterLast, begin moves there. When it is one line earlier, begin stays put. When rangeBegin equals range.Begin, nothing changes.